The toolbar click handlers for cut, copy, paste, undo and redo carry names that describe other actions: printing, previewing, exporting, closing the project and project properties. The comment above them lists the same wrong actions. Anyone wiring up or debugging the toolbar is misled, and the misnamed close handler blocks a clear name for the real close-project menu handler. The handler and comment names should match what each button does, with no change in behaviour.

Each of these handlers returns at once in preview mode. It also returns quietly when EditorController.Instance.EditorProject is null. Otherwise it forwards to a real action: OnPrintReportClick calls OnCutClick, OnPreviewReportClick calls OnCopyClick, OnExportPdfClick calls OnPasteClick, and OnCloseProjectClick calls OnUndo. OnProjectPropertiesClick probably forwards to redo, but I want to confirm its body before I rename it. The comment before the save forwarding says the guard covers printing, preview, export, close and properties, which is wrong. I could leave the names alone and only fix the comments. That would keep the name OnCloseProjectClick on an undo button. Meanwhile the real Close menu item (menuItem6) is wired to an unclear OnCloseProjectClick2. So I'm renaming the five handlers after the button each one serves: OnCutToolClick, OnCopyToolClick, OnPasteToolClick, OnUndoToolClick and OnRedoToolClick. That frees OnCloseProjectClick for menuItem6.

The bodies and guards stay the same. Only the names and the comment change. The designer code that subscribes the toolbar buttons to the old names must point at the new ones, and I need to search for every remaining reference so nothing is left bound to the wrong method. A test should click each toolbar button and check that it cuts, copies, pastes, undoes or redoes. It should check that nothing happens in preview mode or with no project loaded. It should also check that Close on the menu still closes the project.